Several game tests open with the same scripted input. They start the first wave, build the first tower type at the spot beside the path at (-4.5, 0.5), click, and cancel placement. That sequence is copied word for word into each test, some with an extra click tacked onto the end. When the build spot or the input steps change, every copy has to be found and edited by hand. Make the "build an archer next to the path" setup live in one place so the tests read clearly and stay consistent. Test behaviour must not change.

Right now the tests Fight_AHomingShotHitsOnceAndAKillPaysOnce, Select_AClickOnATowerShowsItsStatsAndElsewhereClosesThem and Rules_StopDisplayClosesOnlyTheStateShownOrAll all call Play with the same inputs: "start", "build 0", At(-4.5f, 0.5f), "click", "cancel". The two selection tests put one more "click" at the end of that same call so the click lands on the new tower. The setup is copy-pasted, and a reader has to decode the input strings to see that it means "wave 1 started, archer placed, placement ended".

I'll add a private static helper to the test class, next to the other helpers such as Seen and Full. It runs exactly that input sequence and has a summary comment saying what it sets up. The three tests then call it. The two that need the selecting click follow it with a separate Play("click").

I could have given the helper an optional trailing-inputs parameter, but a separate Play call makes the extra click explicit. That matters because it is the actual action under test in the selection cases.

The one thing to confirm is that splitting one Play call into two gives the same result. Play probably feeds its inputs in order, one after another. If it does, a second call continuing where the first stopped should be equivalent. But if Play resets something or advances frames differently at the start of each call, the click could behave differently, so I need to check Play before relying on this.

No production code changes. The existing assertions stay as they are and pin the behaviour down: the stat panel is active, the title reads "Archer", the level/damage/range/fire-rate text is unchanged, and the hit enemy loses exactly 10 health. If any of them fails after the refactor, the split call is not equivalent after all.